The conversion that turns the edited settings into a gateway port result wraps each millisecond timeout in a cast to double before building the TimeSpan. The cast adds noise and is probably redundant. The code should read cleanly, with the same timeouts.

The conversion sets PortNumber, ConnectionTimeout and ReceiveTimeout on the result. Each timeout takes the nullable millisecond field, falls back to 0 when it is null, casts that to double, and passes it to TimeSpan.FromMilliseconds. Since the fields are probably integer nullables, the explicit cast adds nothing. I will drop it and pass the coalesced value straight in. I am leaving the PortNumber cast to uint alone, because that one narrows the type and is needed.

I still need to check the declared types of ConnectionTimeoutMilliseconds and ReceiveTimeoutMilliseconds, and whether they change elsewhere in this change. If either is decimal, the call will not compile without the cast. With an integer argument, some runtimes may choose an integer FromMilliseconds overload, which gives the same value for whole milliseconds. A test should confirm that a set value produces the matching TimeSpan and that null still produces TimeSpan.Zero. The comment about checking IsValid still applies.